The building journeys in the city have no end-to-end coverage through the UI. Nothing checks that the castle's daily tax can be taken from its ring menu only once a day, that a full sawmill's bubble harvests its wood, that a boost item doubles a quarry for a day, that a sawmill's "More info" lists its levels and rewards, or that the first locked land can be unlocked for gold. The one revenue test sends the request directly instead of tapping anything. These flows should be tested the way a player reaches them, with both the client and the server state checked.

Today the only check on daily revenue lives in TasksAndEventsTests. It calls Client.Instance.ClientSender.SendDrawTax() directly, waits for the revenue popup's Lab_List to read a fixed wood figure, and checks the next-revenue label. It never touches the castle, the revenue bubble or the "Tax" ring-menu option. So a broken menu entry, a bubble that never shows, or a second collection that goes through would all pass. I am removing that test and writing the journey in BuildingTests, where the ring menu already lives. The expected gold there comes from the castle itself, as the gold held before plus castle.Level times 1000, not from a hard-coded figure.

The tax, boost and info journeys start the same way: select the building on its plot, wait for BuildingView, then click an option by its text. I am putting that in a small Menu(plot, option) helper. The sawmill's harvest bubble needs more care. Several BuildingViewPao clones share one name under UIRoot/Scene, so I walk the active children and count them. I then return a path with a "#n" index next to the clone that belongs to this BuildingData. The click path probably needs that index to pick the right one of several same-named nodes. If the bubble is not there, the helper returns null, so the test can wait on it with Frames.

For the tax test I check four things: the bubble is there before collecting, the popup's list and next labels are right, the bubble goes away after OK, and a second "Tax" gives only the "The revenue is not ready yet" message. The next-revenue label is read a few frames after the server answers, so I let the regex accept "1d 00:00:00" or "23:59:5x". The same goes for the quarry boost. Its remaining time is checked with InRange between 86000 and 86400, not an exact day. The sawmill keeps filling between the harvest and the asserts, so I check ResCurrent < 10, not zero. I also assert its resLimit is 5000 first, so the expected wood gain has a clear source.

The tax, harvest, boost and unlock tests also check the server state (resources, mines, buildings). That way a client that only updates its own copy cannot pass. For land unlock I check that the bubble over 9004 is absent while the one over 9003 is there, because the castle's level reaches only the first locked land. I also check the cost label "Gold 2K", that the gold drops by 2000, that IsLockGrid(9314) becomes false, that the 9003 bubble is gone, and that the server lists plot 9317 as empty. The bubble-gone check is written in a roundabout NotNull form. It still asserts that Scene.Find returns null.

The info test opens Details, then Btn_MoreInfo. It checks the title, an output row showing 5,000, and a reward row reaching 11 sawmills. It then checks that BtnBack returns to BuildingDetailsView, not all the way home.

BackHome has to close the views these journeys can leave open. Otherwise one failing test leaks into the next. So RevenueView, ItemIncreaseView, SpeedUpTipView, UnlockGridView and TipView join the list. SpeedUpTipView and TipView probably cover the diamond-boost path and the not-ready message. I capture screens and labels before BackHome and run the final asserts after it. That way a failed final assert still leaves the city clean.